Two things in the arm-structure input screen do not reach the check calculation. First, when V-suspension use is selected, the form shows a default V-suspension insulator type ("1：懸垂がいし"), but the study data does not get that value. The V-suspension load rows then produce no member stress. Second, clicking the tip of a drawn arm (node 1) adds a load row the check calculation never reads for boat-shaped arms, so a tip load such as Vc 30 gives no stress. What is seen on screen and what is entered should both end up in the check result.

Today the point-click handler finds the clicked twPoint and builds its WhereStr from twPoint.FBType. If no row matches, it creates the load-point and MaGe-size rows with EnumPointFBType.IsNone. So clicking the F or B point at the arm tip gives a row keyed by that clicked type, or IsNone for a new row. As I understand it, the check calculation reads a boat-shaped arm's tip load from the M (middle) row and splits it half each to F and B. Every GW arm counts as boat-shaped, and on the C side only the Gasshou type does. For those arms, a tip row keyed F, B or None is never read.

My fix is to work out an effective fbType first. When PointName is "1" and either ArmPositionType is IsChisen or ArmType is IsGasshou, fbType is IsMiddle. Otherwise it is the clicked twPoint.FBType. Both the lookup and the two initializers then use fbType, so a repeat click finds the row it made before. I would rather do this than remap the rows at check time, because then the row the user sees and types into is the one the check reads. One thing I need to watch: the GW test case passes EnumArmTypeGW.IsGasshou while my condition compares ArmType against EnumArmTypeC.IsGasshou. That is why the IsChisen position test covers all GW arms on its own. Box-shaped (Hako) C arms keep the clicked point, and also stop getting IsNone, which matches what the check reads for them.

For the V-suspension problem, the visibility routine currently only resets VGaishiType to IsNone when V is hidden in study-input mode. When V is visible, the combo's displayed SelectedValue is never written back, probably because binding only pushes on user change. So I add the opposite branch: when visibleV is true, SelectedValue is not Nothing, and the mode is IsKentouInputMode, copy SelectedValue into the base row. A blank combo keeps its current value until the user picks one.

The tests should pin down two things. After choosing IsSuspenV, the combo text is "1：懸垂がいし", the bound row holds IsKensui, and a Vc of 30 on the V load row gives a positive Ouryoku_C_U1 on the main member. For the tip click, run three cases: Honsen with C Gasshou, Chisen with GW Gasshou, and Honsen with Hako. Clicking the Fore point of node 1 should give PointFBType IsMiddle, IsMiddle and IsFore respectively. Vc 30 should give positive main-member stress, checked as compression plus tension.